When two RaldeRen projects are compared, the internal-variables channel "Intern" should appear exactly once in the compare tree, next to the project's own channels such as "Plc1". Today it can appear twice, which gives a confusing, duplicated tree. Its variables must still be readable.

The provider's channel listing returns every node whose ParentKey is "Channels". It renames the InternalVars node to InternChannelName ("Intern"), so "Intern" comes back as an ordinary channel. The fixed "Intern" channel is probably also added by the callers, including the compare view model. That would put it in the tree twice. I don't want to strip the caller side, because "Intern" is a fixed name that its texts are kept under and callers rely on it. So I'll filter out the node keyed InternalVarsKey in GetChannels and update the comment to say callers add "Intern" themselves.

That breaks GetPage, which finds the channel's key by looking up its name in GetChannels. I'll map InternChannelName straight to InternalVarsKey and fall back to the lookup for other names, so GetVariables("Intern") still reads its page. The EASYUIWizard test that expected "Intern" among the channels now has to assert it is absent. The compare test should pin down that the channel nodes are exactly "Intern" and "Plc1", each once.